Export tracking sometimes reports the wrong figures when the same format, resolution and scale setting appears more than once among other entries. Duplicate entries should fold into the entry they match, so each distinct setting is sent exactly once with a correct count.

The loop compares entry i with each later entry j and, on a match, calls _trackingData.Remove(_trackingData[j]). Remove deletes the first element equal to its argument. The entries are probably tuples that compare by value, and a match means all three fields are equal to entry i, so the first equal element is probably entry i itself, or an earlier copy, rather than slot j. Removing slot i shifts the list left under the i index. Take A, B, A: the match at j = 2 removes the A at index 0, and slot i now holds B. The counted event is then probably sent for B with count 2. When every entry is identical, the wrong removal happens not to matter, which hides the bug.

I switch to RemoveAt(j). It deletes exactly the slot just compared, without a value search, and it fits the existing size-- and j-- bookkeeping. I also reword the comment to say duplicates are removed at index j. A test should mix different entries, for example A, B, A, and assert one event for A with count 2 and one for B with count 1, plus the three-identical case giving count 3.